Checking which Frérèche package identity is installed depends on asking Windows for each registered package's external location. When that query fails, the whole check throws. It also makes payload verification reject an install whose recorded folder differs from the application folder. The identity check should rely only on the package family and version. The application folder should come from this version's layout, so verification no longer depends on that extra Windows lookup.

Right now, for every full name found under the product and laboratory families, WindowsPackage builds a PackageRegistration that includes an external location. It gets that location by calling GetPackagePathByFullName2 with path type 5 twice: once to get the length, expecting status 122, and once to fill a StringBuilder. Any other status turns into the "Windows ne permet pas de lire l'identité installée" IOException. InstalledPayload.Matches then requires that location to be non-null and to equal the application folder, ignoring case and trailing separators. So a second Win32 call can block detection, and the path comparison adds a failure point. Callers already know the folder, because the version's layout gives it. I'll stop reading the location, drop the ExternalLocation helper, its P/Invoke and the System.Text import, and build registrations from the full name and the version split out of it.

PackageRegistration has to lose its location parameter. Matches then only checks that the full name has five parts, that name plus publisher ID equals manifest.PackageFamilyName, and that both the name's version and the recorded version equal manifest.Version. Its summary should say the record holds no folder. Every other construction of PackageRegistration probably needs the same update. In the tests, the matching registration drops the path. The rejection case should now use a full name with a different publisher ID, which pins down that a package from another family fails verification even when the version matches.